The UI code has several misspelled identifiers. Examples are m_fReminingTime, timeReuslt, rewadItemList, tmChid and m_eLangauge. They make the code harder to read and harder to search. They also give each future contributor one more chance to copy the typo. The names should be spelled correctly, and the game's behaviour must not change.

In the challenge reward item, OpenFortunCookie builds a TimeSpan named timeReuslt from CompleteTime.Subtract(DateTime.Now). It then rounds its TotalSeconds up with Mathf.CeilToInt to get the notification delay. The class also declares a float named m_fReminingTime. These names mean nothing more than "remaining" and "result", so fixing the spelling is a pure rename. The subtraction, the ceiling and the saving of dtEndTime stay the same. I'm fixing the same kind of typo in the time reward item, the challenge screen's array, the character UI loop variable, and the option screen's language field. Doing them all at once avoids a trail of small follow-ups.

One thing needs care before renaming the fields. m_fReminingTime has no access modifier in the challenge item, so it is private by default. In the time item it is explicitly private. The option field is private too. So no outside code should reference them, but I'll still search the project for every use. Serialization matters more. These are private and not marked serialized, so Unity probably never stored them, and renaming won't lose scene data. That's worth a quick check. The method name OpenFortunCookie is misspelled too, but it may be wired up by name from the editor, so I'll leave it alone. To test, build the project and confirm the fortune cookie countdown still arms its notification.